The My Movies database source can show its top-level browse menus (Categories, Genres, MPAA Ratings, Ratings, Series), but it cannot list what is inside each one. A viewer who opens "Genres" should see every genre with the number of titles in it, for example "Horror (12)". Picking an entry should lead straight to the matching movies. The same should hold for categories, parental certifications, star ratings and series. Today there is no way to build those second-level lists, so browsing a My Movies collection by anything other than the full list is not possible.

The source already offers GetCommandItems for the top-level menus and GetMoviesFromCommand(commandId, data), which turns a menu and a value into a list of movies. What is missing is the middle step: for a given menu id, the list of choices, each carrying the exact int that GetMoviesFromCommand expects as its data. I'll add an overload of GetCommandItems that takes the menu id and returns CommandItems labelled "Name (count)". For categories and genres the value is the category or genre id. For MPAA ratings and ratings it is the raw certification or rating value. For series it is the id of the title that holds the series. Keeping these values aligned with GetMoviesFromCommand is the whole point, so I'll note them in a summary comment.

I'll pull the relevant tables into memory with ToList and do the counting and grouping there, rather than writing joins for LINQ to SQL to translate. These tables are small, and plain LINQ to Objects keeps the grouping, ordering and string formatting free of translation surprises.

The edge cases are these. A category or genre with no linked titles still appears, with a count of 0. Certifications are shown through the existing parentalRatings list, but only when the value is non-negative and below its Count; otherwise the number itself is shown, so unexpected data cannot throw. Null certifications and ratings are left out. For series, I group tblTitleSeries by the holding title. The count is the number of distinct linked titles plus one for the holder, which probably mirrors what GetMoviesFromCommand returns for a series; I should check that. A holder whose title row no longer exists is skipped instead of failing. Series entries are sorted by their label after the loop, while categories and genres are sorted by name before. An unknown menu id gives an empty list.

Whatever presents these menus will need to call the new overload, and that wiring still needs a look. A test should pin down that each entry's value, passed to GetMoviesFromCommand with the same menu id, returns exactly the number of movies in the label. It should also check the fallback label for an out-of-range certification, and that a series holder is counted along with its distinct linked titles.